The addon offer test checks only that four distinct addon ids starting with "ACR_" are offered. It never checks the hover tooltip. Hovering an offered addon button should show the tooltip box with that addon's name, and leaving the button should hide it. Players rely on that tooltip to pick an addon.

Right now the test asks AddonSupport.Offered() for the ids, asserts there are four distinct ones that all start with "ACR_", and then moves on to critical chance. Nothing exercises the pointer handlers on the offered buttons. A broken tooltip, such as a null text reference or a box that stays visible after the pointer leaves, would go unnoticed. I'll extend this test rather than write a new one, because the connector panel and the offered list are already set up here. I'll take the first entry of Connector.addon_button_scripts and call OnPointerEnter with a PointerEventData built on EventSystem.current.

Then I call NoErrors() so a logged exception fails the test. I assert that mouseOnTooltipBoxObject is active and that mouseOnTooltipBoxName_text contains offered[0] with its first four characters dropped. That assumes the first button lines up with the first offered id and that the name text includes the id suffix, which probably needs checking against the setup code. OnPointerExit receives null, so the exit handler must not touch its event argument. The test must pin down that the box is hidden again after exit.